Detection of an already-open Explorer window for the application does not work: the check never finds a window that is already showing the application's folder, so a new one opens each time. It should find and reuse the window already open on that location.

The lazy query over `ieV` pairs each shell window with `new Uri(ie.FullName).LocalPath`. But `FullName` is the path of the hosting executable, not the location the window displays. So the string compared to find the application window is the same host path for every Explorer window and never the folder on screen. The value I need is `LocationURL`, which for folder windows holds a file URL whose `LocalPath` is the folder path. The filter must change too. Some shell windows, probably special views with no file location, report an empty `LocationURL`. The `Uri` constructor rejects an empty string as well as null, so the guard becomes `string.IsNullOrEmpty`, and I update the comment to say so.

The query stays lazy. `FirstOrDefault` and `Count` each enumerate it again, as the existing comment says, so I leave that alone. A non-file URL in a window still parses and just won't match a folder path. A malformed non-empty URL could still throw, and I should check whether that can happen. The code that compares the resulting path probably needs a look for case and trailing-slash differences. A test should check that a window on the application folder is matched, and that a window with an empty or null `LocationURL` is skipped without throwing.